The "Purchase Product" debug button should do nothing when no products have been fetched yet. Today it calls MoveNext and ignores the result, then passes an undefined Current to the purchase call. That sends a meaningless purchase request, or a null one, instead of quietly skipping.

The button handler takes ProductManager.Products, gets an enumerator, calls MoveNext without checking its return value, and hands prodIt.Current to ProductManager.PurchaseProduct along with a callback. If no fetch has happened yet, the list is empty. MoveNext returns false and Current is undefined: it may be a default or null Product, or it may throw, depending on the collection. Either way a purchase is started with nothing valid to buy.

The simplest fix is to gate the purchase call on the result of MoveNext, so the first product is bought only if one exists. I keep the enumerator approach rather than rewriting it with a LINQ First call, because First would throw on an empty list. The comment should now say that nothing is bought. The callback still indexes "message" directly, which that comment flags as able to throw; I leave it alone here. A test should check that with an empty product list no purchase is started, and with one or more products the first one is purchased.